When the add-in asks the host to open a file, the host only lists the path, and only when someone runs the "print" command. The host should behave like an editor instead: show each newly opened file's name and contents right after the command that opened it, so the add-in's generated output can be checked.

Right now the path list in s_App.OpenedFiles only surfaces in the "print" case, as "opened " lines printed after the category and subsystem trees. Each run of print prints the whole list again, and the contents are never shown. Tying the output to print is the wrong place. Opening a file is a side effect of whatever command just ran, so it belongs in the main loop next to the ErrorLog flush, which already runs after every command.

OpenedFiles probably can't be cleared the way ErrorLog is, since other code may rely on it. So I'll keep a counter, s_Shown, and after each command show only the entries past it with Skip. Each file gets an "editor: " header followed by File.ReadAllText. Then I'll set s_Shown to the list's Count. This needs System.Linq and System.IO available in the file, which I still need to check. The same file opened twice should be shown twice. A path that doesn't exist would make ReadAllText throw. A test should run two commands and confirm each file's contents appear once, right after the command that opened it, and that print no longer lists any files.